In the "Draw Quads" demo, both text labels ("7" and "8") are added with the same text ID, 5. The two labels should be separately identifiable, with IDs that match the quads they annotate, 7 and 8. Today they cannot be told apart by ID, so any lookup, selection or test that depends on distinct label IDs breaks.

Right now the quads demo calls AddText twice with a first argument of 5 for both labels. The labels sit at the quad centres, x = -0.75 and x = 0.75, and read "7" and "8". The ID 5 looks like it was copied from elsewhere and never updated. Since both texts share one ID, the second label probably collides with the first, or at least the scene cannot tell them apart. The test table for "Draw Quads" expects { 5, 5 }, which records the bug instead of catching it. The "Draw Triangles" entry expects { 5, 6 }, which suggests distinct IDs are the convention.

The fix is to pass 7 and 8 as the text IDs, so each ID matches both its label string and the quad it marks. Nothing else about the AddText calls changes: position, colours, alignment and status stay as they are. The same copy-pasted call lives in the WinForms client and in a second WPF sample, so all three need the same edit. The test expectation for "Draw Quads" should become { 7, 8 }, which pins down that the two labels have distinct, matching IDs.